In the 3D view, the first-person walker and the male and female figures pass straight through walls and ignore floor heights, because they are moved by setting their transforms directly. They should be stopped by walls like a real person and should step up onto slightly raised floors such as the kitchen.

At present FPSInputControllerMod and ThirdPersonControllerMod add the walk vector to transform.localPosition, so nothing in the level can stop or lift the walker. Switching both to CharacterController.Move lets the level's colliders block them and carry them up steps. Both controllers will require a CharacterController, so one is added to "3D Root/First", "Male" and "Female" automatically. The defaults do not match a person, so in Host's setup I set radius 0.3, height 1.8 and stepOffset 0.3 on all three. Those values mean a person's width, height and step, and a stepOffset of 0.3 is enough for the 20 cm kitchen floor.

The existing first-person walk test starts facing a wall and would now be blocked. It needs a turn to 90 degrees first. A new test should pin two things. First, that walking into wall 15 (face at z 4.85) stops the walker at z 4.55, which is its radius short. Second, that walking onto the kitchen floor raises position.y to 0.2.